The six sound-option switches (Drive Lock, Drive Stop, Drive Hold, Drive Slow, Drive Lock Analog aus, and Sound -> Kupplung) all live in configuration variable 270. Today each is declared with a loosely named bit kind that says nothing about which bit of CV 270 it owns. As a result, changing one definition can silently disturb how the others are stored. Each switch should be tied to a fixed, explicit bit position, so that toggling one option changes only its own bit and the others are read and written correctly.

Each of the six sound-option properties lazily creates its ConfigurationVariable through DecoderInternal.GetConfigurationVariable(16, 0, 270, …). They differ only in the eConfigurationVariableType argument, the label and the default. The types passed are BitSetClear, BitNone, BitClear, BitReset, BitWithValue and BitMax. The comment above them admits the problem: GetConfigurationVariable decides how each 1/0 maps onto the shared variable from that type, so touching one definition can affect the others.

The root cause is that these enum members describe some kind of set/clear behaviour, or nothing clear at all, rather than a position in the byte. With BitNone and BitMax it is unclear which bit, if any, ends up being written. Two flags could collide on the same bit, or one could overwrite the whole byte. Because all six share CV 270, any such overlap means setting Drive Stop could flip Drive Lock, for example.

I will give each flag a positional type that states its bit directly. Drive Lock gets Bit0, Drive Stop Bit1, Drive Hold Bit2, Drive Slow Bit3, Drive Lock Analog aus Bit4, and Sound -> Kupplung Bit5. That keeps the existing order of declaration and makes the mapping readable at the call site. I considered keeping the old enum names and fixing their interpretation inside GetConfigurationVariable. I rejected that because the names would still mislead, and other callers passing the same members elsewhere would change behaviour too. Naming the bit explicitly is the smaller, more honest fix.

The arguments 16, 0 and 270 and the labels stay as they are, and so do the defaults: 1 for the first four flags and 0 for the last two. If the defaults are ever combined into the byte, bits 0 to 3 would be set and bits 4 and 5 clear. A read-modify-write of CV 270 must preserve bits 6 and 7, which none of these flags claims. I still need to confirm that the bit-type handling in GetConfigurationVariable masks rather than replaces the byte. The comment block about shared storage should probably be reworded so it no longer suggests that the definitions interfere with each other.

This goes together with the related cleanup in the constant-braking-distance code. CVs 140, 141, 143, 144 and 145 are full bytes and move from the vague Bits type to Byte8. Byte-wide and bit-wide variables should both say what they are. I need to check that the enum actually defines Bit0 through Bit5 and Byte8, and that GetConfigurationVariable maps each one correctly. Any remaining uses of the old names elsewhere in the project also need a look, in case they relied on the previous meaning.

A test should pin down isolation and position. Starting from a known CV 270 value, setting each flag in turn should change exactly its own bit and leave the other seven untouched. Clearing it should restore the original value. Reading a value such as 0b00001111 should report the first four flags as enabled and the last two as disabled. A value with only bit 5 set should report only Sound -> Kupplung as enabled.